Configuration code has no way to resolve storage folders for attachments, extensions, logos, avatars, profile backgrounds, admin data, feature flags, web customization, user and org images, org notes and memos, the Metatime logo, mail templates, or the temporary Office Online area. Each needs its own folder under the storage root, so these files stop landing in the bare root.

Today the switch in PathConstant that maps a StorageLocation to a folder has explicit cases for the CyviRel locations such as CyviRelOfficeOnline, and anything unmatched falls to the default, which returns storagePath itself. The enum is gaining CyviRelOfficeOnlineTemp plus a batch of general locations: Attachments, Extension, Logo, Avatar, Features, Admin, WebCustomization and the User/Org images, notes and memos. Left alone, all of these would quietly resolve to the storage root. That would mix admin limits, feature flags, avatars and customization files in one directory.

The temp folder sits beside OfficeOnline under "CyviRel", so I'll give it its own case, "OfficeOnlineTemp". For the general ones, writing the folder name in each case would repeat the enum name, so one fall-through group using location.ToString() keeps the member name and the folder name the same. The cost is that renaming an enum member later moves its folder, and I accept that. I keep the default as it is for anything still unmapped. Tests should pin down that Admin, Avatar, WebCustomization and Features resolve to storage subfolders with those exact names. The calendar callers are switching to RoomCalendarEventType, and I still need to check that that member is handled here.